The media player error handler in the Core namespace still spells out the message enums by their full namespace path, as APICommon.Common.MessageType.Error and APICommon.Common.MessageButtons.Ok, in each of its four "Player Error" calls to RaiseShowMessageEvent. It reads noisily and does not match code that uses the short names. We want these calls to use the plain MessageType and MessageButtons names. The dialog titles, message texts, logging and behaviour stay exactly as they are. This is a readability and consistency cleanup, and it comes alongside new model tests that refer to the same types by their short names.

In the media player error handling, there are two branches. One covers a failed preview: it shows "Empty preview URL" when the source URL equals EmptyMediaURL or trims to empty, and otherwise "Failed playing preview at [...]". The other handles specific error codes: -1072885352 and -1072885581 get the "must be connected to the internet" text, and every other code gets a generic formatted report. All four calls to RaiseShowMessageEvent pass APICommon.Common.MessageType.Error and APICommon.Common.MessageButtons.Ok as fully qualified names. Nothing is broken. It is only verbose, and it stands out next to the newer tests, which import APICommon.Common and write the bare names.

The fix is to shorten those arguments to MessageType.Error and MessageButtons.Ok. That only compiles if the file has a using directive for APICommon.Common and no other imported namespace also defines a MessageType or MessageButtons. I need to check both before editing. If there is no directive, I add it. I prefer that to a type alias, because the tests already use the namespace import. If some other namespace in the file has a clashing name, I would keep the qualification rather than hide an ambiguity. I also want to look for other fully qualified uses of these enums in the same file and shorten them in the same pass, so the file ends up consistent.

I leave everything else alone on purpose. The message strings, the error code comparisons and the LogWriter.Error lines all stay the same. The existing comment about a null source URL throwing before the empty check also stays true. That behaviour is outside the scope of a naming cleanup, so I'm not touching it here.

No new test is needed for this. The compiler confirms that the names resolve to the same enum values. A handler-level test, if one exists, would only need to confirm that RaiseShowMessageEvent still receives the Error type and Ok buttons for each branch.